LoadSPromoEx caches promotion rule implementations in a shared dictionary keyed by type ID. When several requests ask for a rule at the same time, especially one that is not cached yet, they read and write that dictionary with no coordination. This can corrupt the cache or throw intermittently under load. Concurrent callers should be able to use LoadSPromoEx safely. Each rule type should be loaded and cached once, and the existing behaviour should stay the same: a failed load is not cached and is retried on the next call.

LoadSPromoEx first checks DictSPromoEx with ContainsKey and returns the cached instance if it finds one. Otherwise it builds the class name Dorvitec.Business.SPromoEx{id}, points to the matching dll under the base directory's bin folder, and returns null if that file is missing. It then loads the assembly with LoadFrom and calls CreateInstance, returning null if no instance comes back. On success it stores the instance with DictSPromoEx[id] = ret. DictSPromoEx is probably a plain Dictionary, and it is shared and static. A check followed by a write with no synchronisation means two threads can both miss, both load, and both write. Concurrent writes to a Dictionary can damage its internal state, not just waste work.

I plan to wrap the whole body in a lock on DictSPromoEx itself. That serialises both the lookup and the load, so each ID is successfully loaded at most once. The file check, LoadFrom and CreateInstance are slow, but they only run until the first successful load per ID, so holding the lock across them costs little. It also avoids the double-checked pattern, which would still read the dictionary without the lock. A ConcurrentDictionary with GetOrAdd would also work, but it changes the field's type, may run the factory more than once, and makes it harder to keep null results out of the cache.

The early returns inside the lock still release it. The same is true when the cast throws because the type does not implement ISPromoEx. Failures stay uncached, so missing dlls are checked again on every call, now one caller at a time. Any other code that touches DictSPromoEx still needs a look to confirm it takes the same lock. A test should call LoadSPromoEx for the same ID from many threads at once and check that every caller gets the same instance with no exceptions, and that a missing ID returns null and is not cached.